The DispId attributes on the WSMANAGERLib interface mix hex and decimal literals. Some entries read 0x10, 0x11, 0x15 and so on, while their neighbours read 20 and 30. That makes it hard to scan the list and confirm the dispatch IDs are sequential, with no gaps or duplicates. Reviewers have to convert in their heads each time. I want every DispId in this stretch written in one consistent decimal form, with every value unchanged, so the sequence can be checked at a glance. The same cleanup is happening in a sibling interop file.

The interface declares COM methods, each tagged with a DispId attribute alongside MethodImpl(MethodImplOptions.InternalCall). In this stretch, GetScriptTransactions uses DispId(15), GetViewScriptExecutionParams uses DispId(20), and ReportExternalEvent is followed by DeleteRunsResults2 at DispId(30). Everything in between is hex: 0x10 through 0x13 for GetLoadToolParamDefaultXML through SetRunDescription, and 0x15 through 0x1d for GetLastRecalcXML through ReportExternalEvent. The numbers are correct, but the notation flips back and forth within a few lines.

Nothing here is broken at runtime, because the compiler treats 0x10 and 16 the same. The problem is readability and review. To confirm that SetRunDescription (0x13) is followed by GetViewScriptExecutionParams (20) with no gap, you have to know 0x13 is 19. That is exactly where a duplicate or skipped ID could hide. The sibling file makes this clear: it needed doc comments just to explain that 0x1d is 29 and that 40 equals 0x28. Once the notation is uniform, those comments become redundant and are being dropped there.

I'm choosing decimal rather than hex because the surrounding unchanged anchors are already decimal (15, 20, 30). Converting the hex entries touches fewer lines than rewriting the decimal ones, and decimal is easier to read as a plain counter. I'm leaving the attribute order within each bracket alone. Some lines put DispId first and others put MethodImpl first, and attribute order has no effect on meaning. Reordering would widen the change without helping what reviewers actually need to check.

The conversions must be exact, since a wrong digit silently changes which dispatch member the runtime binds. The values are 0x10=16, 0x11=17, 0x12=18, 0x13=19, 0x15=21, 0x16=22, 0x17=23, 0x18=24, 0x19=25, 0x1a=26, 0x1b=27, 0x1c=28 and 0x1d=29. Together with the existing 15, 20 and 30, that gives an unbroken run from 15 to 30 with no duplicates. I won't touch method signatures, MarshalAs annotations, or parameter names, including oddities like bSucess. Renaming parameters is outside the scope of a notation cleanup.

Other parts of this same file probably use hex DispIds too, outside this stretch. I should scan the whole interface, and any coclass or event interfaces in the file, and convert them the same way. Otherwise the inconsistency just moves somewhere else. The sibling interop file is being converted in parallel (0x1d→29 through 0x29→41), so the two stay consistent.

For verification, there is no behavioural change to test directly. What matters is that the compiled metadata is identical. A reflection-based check could list the interface's methods with their DispIdAttribute values and assert the expected method-to-ID mapping, for example GetLoadToolParamDefaultXML→16, ReportExternalEvent→29 and DeleteRunsResults2→30. It could also assert that the IDs are unique. That would catch a mistyped conversion now and accidental duplicates later.